When XmlHelper.Serialiaze is asked to write to a path whose directory does not exist, it fails silently. The caller cannot tell that nothing was written. It should surface the underlying exception, such as DirectoryNotFoundException, so that failed writes are noticed instead of lost.

In the serialize helper, the cleanup block closes the stream when it is non-null and then falls out of the method. The exception from opening or writing the file is swallowed. A bad target path, like a file under a directory that does not exist, looks exactly like a successful write. The fix is to close the stream and then rethrow with a bare `throw`, which keeps the original exception type and stack trace. Wrapping it in a new exception or returning a bool would change the method's signature or contract for more than this case needs. The read side is different. Deserialize returns null for a missing file, and the existing test relies on that, so I leave it alone.

The stream can be null when the open itself fails, and the null check already covers that. The test should assert that serializing to a path under a directory that does not exist throws DirectoryNotFoundException. Deserializing a missing file should still return null.